The "Összesítő kimutatás", "Összesítő kimutatás nyomtatása" and "Átadás a főkönyvbe" menu items open only empty frames. There is no way to list SZJA, the contributions and szocho per month for a chosen month range, to print that summary for several selected clients into one PDF, or to send a month's booking rows to the ledger. Payroll staff need all three at month end. A new client should also start with the sample company's ledger accounts so the export works without setup. Tests are needed to cover each of these.

Today, OsszesitoKimutatasForm, TobbcegesOsszesitoForm and AtadasFokonyvbeForm are one-line KeretForm subclasses that only set a title. Choosing those menu items opens a frame with nothing in it. New clients get a copy of the sample company's NAPTAR rows but no KontirElemAdat. Even a working ledger export would therefore have no tartozik/követel account numbers for a new client's rows.

The summary belongs on RiportValasztoForm, like the other month-range reports, and not on a custom frame. The ledger export should use the same OsszesitoSzamitas, through its ExportAdatok for the current month. That way the screen report, the PDF and the CSV cannot disagree on amounts. The export writes "megnevezés;tartozik;követel;összeg" lines in code page 1250 to a file chosen in a save dialog. Client creation, and the test helper Ugyfel, have to clone KontirElemAdat from DB.PeldaCegVAzon in the same way NAPTAR is cloned. Note that this table's key column is spelled "Vazon", not "VAzon".

The first test works on the month pickers. The two NumericUpDowns must stay ordered, so an inverted 4–3 range collapses to 3–3 instead of running backwards. After that the test sets a 3–4 range and clicks "Lista". The report blocks I compare are those with a Ho04 field, read together with Megnevezes, Ho03 and Osszes. I parse these into "name=03/04/total" strings and compare them, as a subset, with values recomputed from the client's current (AKTUALIS) SZAMFEJT rows. The fields compared are SZJAMerteke, NyugdijjJarulekOsszeg, the two health-insurance contributions, MunkaeroPiaciJarulekOsszeg and SzocHoOsszeg. A zero sum must show as an empty cell, so the expected value maps 0 to "". The parser also turns a trailing ":\n" into ": \n", so an empty value still counts as a field. The same comparison runs on the PDF printed from the report form. I also check that the screen text contains no "Hiba!".

The second part of that test is for the multi-company version. With no client selected, it sets the range again and selects every grid row whose VAzon starts with "Q2600". It then prints everything into one PDF. Q26002 has only an April payroll, so its March cell must come out empty. This checks that a client with missing months is not skipped or shifted. Both company names must appear in the merged PDF, and the union of both clients' expected rows must be present. Looping over clients probably switches Globalis.AktualisVAzon, so I assert that it is the same after printing as before. Otherwise the user would end up silently working in another client.

The ledger test pays one employee in April, opens the form through the menu and presses the export button. The button's caption ends in "...". I expect Alap.Gomb to match it by its leading text, but that still needs checking. PdfMentes probably answers the save dialog with the temp CSV path, which is why the file name carries the process id. The test then looks for the line "Levont személyi jövedelemadó-előleg;471;462;" followed by the rounded SZJA. This pins the cloned sample accounts, the 1250 encoding and the amount at the same time. If the file is missing, the failure message lists the dialogs that came up.

Both tests change Globalis.AktualisHonapInt to 4 and log in as a client. They restore the original month and log out in a finally block, so later tests do not inherit April or a logged-in client.